A message sent from the UI thread while a worker thread is waiting on a UI dialog never reaches the page. The UI thread hangs. For example, a "ShowData" message sent while an "AssistBrowseFieldViewerDefaultFolder" browse dialog is open behaves this way. Messages and queries should still be delivered in that case, and the dialog should still return its result.

Today both IUI2Messaging.HandleMessage and QueryMessage take _syncObject before they check Synchronizer.InvokeRequired. On a worker thread they then call Synchronizer.Invoke while still holding the lock. That Invoke blocks until the UI thread runs the delegate. In the dialog case, the worker holds the lock for the whole time the browse dialog is up. When the UI thread, pumping inside the dialog, enters HandleMessage itself, it blocks on the same lock. That is a deadlock. I want the lock held only around the direct call to SynchronizedHandleMessage or SynchronizedQueryMessage when we are already on the UI thread. The marshalled path needs no lock, because the UI thread serialises those calls.

I could keep the lock and use BeginInvoke, but QueryMessage needs a synchronous return value. Releasing the lock before marshalling is the smaller fix. Re-entrancy on the UI thread is still possible, and the lock is probably reentrant there anyway, so the ordering there stays the same. A test should open a dialog from a worker-thread message and send a ShowData from the UI thread meanwhile. It should assert that the page line arrives and that the browse result is the empty string.